The message-template tests only cover deleting a template. The dropdown lists that the message screens fill from MessageHelp have no tests: template types, templates, batches, and the variants with and without expired entries. Saving a recipient group and the procedure-backed template query in TemplateOperate are untested too. Any regression in which rows these lists return, such as letting expired or financial templates through or ignoring the type filter, would go unnoticed. I want tests that pin down exactly what each picker and the template query return.

Right now the template test class has a single delete test. Its final assertion builds a comma-joined string of MessageTemplate values inline with Array.ConvertAll over Query(...).Select(). That is the only reason the file imports System. The shared Db base is getting a column-joining helper that renders rows as "a|b,c|d". I'll switch the existing assertion to that helper so every test here compares the same compact form, and drop the System import. TemplateOperate.Query takes a ParameterList, which I expect comes from COSystemLib, so that namespace needs importing.

For the pickers I seed two template types, three templates and two batches. The templates are one live, one expired and one live but marked IsFinacial. The batches are one expired and one live. The assertions encode the behaviour I expect. GetTemplateTypeWithAll returns both types as Value/Label pairs. GetTemplateWithAll returns Old and Live but not the financial one. GetTemplateWithNoExpire returns only Live. GetTemplates filters by type when given "1" and returns both non-financial templates for an empty string. GetBatchWithAll returns both batches and GetBatchWithNoExpire only Summer. The order in GetTemplateWithAll comes out "2|Old,1|Live", so Old comes before Live even though its ID is higher. I still need to check which column that query sorts on before I rely on the order. The ExpireDate values are 2000 and 2099, so the result doesn't depend on today's date.

SaveGroup is worth pinning down because it does not store the condition verbatim. The single quotes in "a.Name='Li'" come back out of CRM_GroupSet as the § character. So the test asserts the stored GroupName, QueryCondition with the substitution, and OperatorCode. That documents the escaping rather than hiding it.

For TemplateOperate.Query I seed templates of types 1 and 2 plus a financial one. An empty ParameterList should return B then A, leaving out the financial template. Adding @TemplateType as an Int with value 2 should narrow the result to B. That checks both the default filtering and the optional parameter going through the procedure. Every test starts from a freshly recreated schema via the Db constructor, so the seeded identity values of 1 and 2 are predictable.